The test cleanup code builds its DELETE statements by splicing literal values (auditor names, assessee numbers) straight into the SQL text. Cleanup should pass those values as parameters instead, so test helpers follow the same query style everywhere and don't depend on hand-quoted literals.

ClearRows in Form29BTests issues two kinds of cleanup. One deletes the AuditorInfo row for 'Anil Rao' through the TPAdmin connection. The other loops over TaxCredit115JAACreditLapsed, AOPCoTrustGenInfo and BookProfitAdjustment and deletes AssesseeNo = 1 through TPIT. In both, the value is part of the SQL string, so the quotes have to be handled by hand and the style drifts from parameterised calls. I plan to pass "Anil Rao" and 1 as trailing arguments after a ? placeholder. That assumes ProgramFixture.Execute accepts extra parameter values; I still need to check its signature. Table names can't be parameters, so the concatenation of strTable stays as it is.

Form3CEBTests' Dispose has the same pattern for 'Arun Rao', so I'll change it at the same time. Other fixtures probably have similar literal deletes worth a search. A test should confirm that the rows are actually gone after cleanup. With a positional ? placeholder, a mismatched binding would quietly delete nothing.